The camera download tool cannot reach the camera. The form already calls into the Canon SDK to start it, check its version, find and open a camera, lock its UI, walk its volumes and images, download pictures, movies and sounds, read image properties and delete images. The SDK wrapper, however, only describes data types and property constants, with nothing that reaches the native library. The form's error checks also compare against an error name that does not match the wrapper's. The tool should build and talk to the camera through the vendor library, without rewriting the form's camera code.

The wrapper namespace holds the SDK's types under cdType and a set of constants; the last ones visible are property IDs such as cdIMG_PROP_ROTATION_ANGLE and cdIMG_PROP_LOSSLESS_ROTATION_ANGLE. The form talks to the SDK as if a static class cdAPI existed, with calls like CDStartSDK(ref VersionInfo, 0), CDEnumDeviceReset(1, ref hEnum), CDGetDeviceCount, CDEnumDeviceNext, CDOpenSource, CDLockUI and CDUnlockUI. Each result is checked against cdErr.CD_OK. Nothing in the wrapper declares those entry points, so those call sites have nothing to bind to.

I'll add one class, cdAPI, at the end of the wrapper namespace. It holds one DllImport of CDSDK.dll per SDK function the tool uses: SDK start, version and finish; device enumeration and opening; event callback registration; UI lock and unlock; volume, item and image-item enumeration; opening and closing images; getting picture, movie and sound streams; CDGetImageData; image property enumeration and lookup; and CDDeleteImage. The class name and signatures follow the form's existing calls, so the form's camera code stays as it is. Every function returns uint so the result can be compared with the error constant, and handles travel as uint because the form already keeps hEnum and hSource as uint. Structures such as cdVersionInfo, cdSourceInfo, cdVolumeInfo, cdItemInfo and cdStgMedium go by ref, and callbacks use the delegate types already in cdType.

I could wrap each call in a method that throws on failure. The form already uses a pattern of checking the result and calling HandleError with the function name, and that pattern needs the raw code. Thin externs fit it better.

Some edge cases need care. Handles held as uint only work if the process runs as 32-bit, so the build target needs a look. The delegate passed to CDRegisterEventCallbackFunction has to stay referenced by the caller for as long as the source is open, or the collector may free it while the library still calls it. The same holds for the progress callback during CDGetImageData. I leave the calling convention at the DllImport default, and I still need to confirm it matches how CDSDK.dll exports its functions. CDGetImageItemProperty takes its data as ref uint, which only suits four-byte properties like the rotation angles. Any wider property would need another overload. The version struct's Size field is set by the caller; the form uses Marshal.SizeOf for one struct and 40 for the other, and both should agree with the struct layout.

In the form, every comparison with cdErr.CD_OK becomes cdError.cdOK. That is probably the name the wrapper's error class and success constant use. I'll check the rest of the form below DisconnectFromCamera, and any other callers, for the old name too.

For tests, a driver that opens MainForm, clicks its buttons and answers its message boxes lets me check behaviour without hand work. Its Activate helper mimics the window coming to the front, and the message box texts are recorded in Messages. A test should pin down that with no camera attached, the connect path fails cleanly through HandleError and shows the error text on the button instead of crashing on a missing binding. The JPEG helper writes files with and without an EXIF orientation tag, so tests can also fix how downloaded images are rotated. The settings and history file paths under ApplicationData let tests start from a known state.